Three slide-editing behaviours need fixing. Switching a slide to a layout without a title, such as Blank, should keep the text the user typed into the title as a text box instead of dropping it. Choosing "New Slide" from a thumbnail's context menu should put the new slide right after that thumbnail, not somewhere else in the deck. Opening a chart's data with "Edit…" and pressing OK on a system where the comma is the decimal mark must not change the numbers. Each of these loses or misplaces user content, and the slide job tests should cover all three.

The slide job tests already check that picking TitleOnly leaves a single element on the second slide, that cut and paste through the thumbnail scroller leaves five slides, and that inserting a chart gives four categories. None of them cover what happens to typed title text when the next layout has no title, where a context-menu "New Slide" lands, or whether the chart data dialog survives a round trip under another culture. I extend the existing flows rather than writing new fixtures, because each case follows on from state those tests already build.

For the layout case, I set the only SlideTextElement on the TitleOnly slide to "Plan", run "Layout", choose Blank, and assert there is exactly one text element and its PlainText is still "Plan". The layout code probably rebuilds placeholders and throws away the title when the new layout has none. That code still needs a look to decide how the text is carried over as a plain text box.

For insertion, I take a snapshot of the slide list, click the "New Slide" item on the context menu of SlideThumbnailsPanel.Children[1], run the dispatcher jobs, and find the one slide that was not in the snapshot. It must sit at index 2, directly after the clicked thumbnail. Checking by identity against the snapshot stays correct even though earlier pastes put copies of existing slides in the deck. The handler is probably using the current selection, or the end of the deck, instead of the thumbnail that was right-clicked.

For the chart, the likely cause is that the data editor formats or parses numbers with the current culture, so under de-DE a value such as 4.3 is shown as "4,3" and then read back wrongly. I switch CultureInfo.CurrentCulture to de-DE, open "Edit…" from the SlideEditorSurface context menu, confirm with OK, and restore the original culture in a finally block so that a failure cannot affect other tests. The assertion is that Series[0].Values[0] is still 4.3. The test also needs a using directive for System.Globalization. The copy and paste checks that follow stay unchanged.